The list view tests check only which items exist and whether they are visible. Nothing checks where items are placed. A regression in padding, row spacing or the sliding alignment's horizontal lean would go unnoticed. I want tests that pin placement inside the view rectangle for two cases. The first is a top-aligned list with left and top padding. The second is a sliding-aligned list with a negative factor, where each lower item should shift left. Layout bugs are easy to introduce and hard to spot by eye.

The existing tests build a ScrollableListView from ListSettings using the empty Item sprite. That sprite probably has no measurable size, so it is fine for checking GetItemByDataIndex identity and Visible. It cannot show how row spacing stacks items. I need an item type with real bounds, so I'll add a small test sprite whose constructor draws a 10 by 10 filled rect through Graphics. The test stays self-contained and doesn't depend on production item classes. The new Rectangle and List namespaces need usings.

The view rectangle is offset at 10, 20, so that a layout which ignores the view origin fails. For a TopAlignedList with leftPadding 7, topPadding 3 and rowSpacing 5, I expect the first item at X 17 and Y 23. The second item should sit at Y 38, which is the first Y plus the 10-unit height plus the spacing. Asserting both coordinates of the first item covers the padded corner. Asserting the second Y covers the stride.

For SlidingListAlignStrategy with SlidingFactor -0.5 and no padding, the first item should sit at the view's X of 10. The second should sit at 2.5. That matches a lean of the factor times the 15-unit vertical offset, though I should confirm the formula against the strategy code before relying on it. A negative factor is the interesting edge because it pushes items to the left of the view origin. The values I picked (17, 23, 38, 10, 2.5) are exactly representable as floats, so exact Assert.Equal comparisons are reasonable.